The thumbnail generator's task-priority enum is misspelled as "Thumbnali" instead of "Thumbnail". The typo spreads to every place that reads or sets a task's priority, which makes the code harder to search and looks careless. The type should carry the correct spelling everywhere it is used, with no change in behaviour.

ThumbnailGenerator defines an internal enum ThumbnaliTaskPriority with Normal = 0 and High, and the task class exposes a Priority property of that type. When a task is added or found again, the generator sets every queued item back to Normal and marks the current task High. The enum name is simply misspelled, and it sits next to correctly spelled names such as ThumbnailTaskType. I want a plain rename. Adding an alias or a second enum would leave two names for one concept, so that is not an option. The member names, the int base type and the value Normal = 0 all stay the same, so any cast to or from int behaves as before.

Inside this class I have to change the enum declaration, the Priority property type, and the two reprioritising loops. The enum is internal, so other files in the same assembly may still use the old name. I need to search the project for ThumbnaliTaskPriority and update any hits, probably in whatever code sorts or picks tasks by priority. A successful build is the real check. Any existing test that relies on high-priority tasks being picked first should still pass unchanged.